The designer-initialized WinForms views each build their own standard component resource manager, so resource lookups in those forms cannot be controlled or kept consistent from one place. Every such view should get its resources through one project-wide mechanism, so form construction behaves the same everywhere.

Right now `InitializeComponent` in `IBard24FileNameView` creates `new System.ComponentModel.ComponentResourceManager(typeof(IBard24FileNameView))`. It then uses that object for the designer's resource calls. Many other views do the same, including `BackupSheet`, `ConnectSheet`, `LogView`, `OpMonthEdit` and both `SchematLookupView` classes. I could change each form's resource files one by one, but that doesn't scale. Instead I'm pointing every view at a shared subclass in `Optima.Common.View.WinForms.Properties`.

I'm keeping the declared type as `ComponentResourceManager` so the rest of each designer body compiles unchanged. `LogView` uses `var`, so there the local becomes the subclass type, which should be fine. I use the `global::`-qualified name for the shared subclass to avoid namespace clashes; the `typeof(SchematLookupView)` arguments in both namespaces stay unqualified. The `Optima.Common.View.ViewConstants` using looks unused in this file, so I'm dropping it; that still needs a compile check. How the subclass answers lookups still needs a look. A test should construct each affected view and confirm `InitializeComponent` completes and its images and strings still come through.